In the KFT recharge form, not every line a user enters comes out right when saved. Once Enter is pressed on the remark box, lines entered up to that point can be left out of the save or stored with the wrong site code. Each line should keep the code of its own site, not whichever site is selected at save time. Separately, an import done after a save can flip the sign of the sheet's amounts. Every entered line should be saved with its own site's code, and imported lines should keep the amounts exactly as the sheet gives them.

In the related register forms, pressing Enter on txt_REMARK writes the remark into the grid and, if ValidateRow passes, calls AcceptChanges on dtInfo. Save applies its sign rule only to rows whose RowState is Added. So lines accepted this way are probably no longer handled as new. SITE_NAME_CODE also seems to come from one place rather than from each row's own SITE_NAME. The recharge form probably has the same shape, but I still need to check how it handles Enter and site codes. The other fault is in Import: when BL_INC is 0 it turns negative amounts positive. BL_INC stays -1 until Save reads it from a settlement type, so an import behaves differently depending on whether a save has already run in the form.

The fix I'm going with keeps rows in the Added state, so Enter only validates. When Save walks the new rows, it looks up each row's SITE_NAME in dtSite and takes SITE_CODE from there. Import stops reading BL_INC at all. I considered resetting BL_INC after each save instead. That would still tie Import to hidden form state, and the sheet already carries the sign the user meant. Once Enter no longer accepts changes, the blank line it opens would get posted with amount 0, so Save has to drop rows where BALANCE_CUR_MONEY is 0. It should only do that when more than one row exists, so a table holding a single row is still validated as before.

The edge cases I care about are these. A line that follows an Enter and 新增, whose amount is edited afterwards, must still be saved. A row whose site is changed through SetTextValue must get that site's code (萧山三部 → 100003). The pre-seeded row with GUID K1 must be left out of the comparison. The same fixes apply to the sibling register forms, and their tests change along with this one.

The first test enters three lines around an Enter and checks the saved set after sorting: 萧山三部 100003 10, 西湖一部 100001 20 and 西湖一部 100001 30, with a single 保存成功！. The second test saves a 充值取消 line of -30 first, then imports a sheet line of -40 for bill B1. It expects two success messages and -40 stored for B1.